The streaming file encryptor in the crypto layer spells out the vault's format sizes as bare literals: the per-file key length, the GCM tag length in several places, and the width of the metadata length prefix. Nothing ties these to the vault format's own definition, so a reader or a later edit can drift out of step with the writer without any warning. Take these sizes from the single shared description of the format. Encrypted output must stay byte-for-byte identical, and existing vaults must still open.

Right now the writer calls RandomNumberGenerator.GetBytes(32) for the per-file key and passes 16 to the AesGcm constructor. WriteMetadata and FlushChunk each allocate a 16-byte tag array, and WriteMetadata allocates a 4-byte lengthField for the little-endian plaintext length. These numbers are facts about the on-disk format, not private choices of this class. The constructor comment even relies on the tag size matching "every tag array below", an agreement held only by repeating 16 by hand. I want them to read from VaultFormat (KeySize, TagSize, MetadataLengthPrefixSize) so the writer names the format it produces. This also fits the wider sweep of replacing literals with named constants.

I keep the behaviour unchanged rather than making sizes configurable per instance. The values are part of the persisted layout, and varying them would break compatibility with existing files. So the constants must stay at 32, 16 and 4. TagSize has to remain a length AesGcm accepts. MetadataLengthPrefixSize has to stay 4, because BinaryPrimitives.WriteInt32LittleEndian fills exactly four bytes while the whole lengthField array is written out, so a larger value would emit stray zero bytes. The "256-bit key" and "16 bytes" comments stay accurate only while the values hold.

The decrypting side and EncryptedFileHeader probably also use these sizes, maybe as literals, and still need a look so both directions share the same constants. A test should pin the format: encrypt a small input with metadata and several chunks, then check that the output length is the header plus four bytes plus metadata plus one tag plus each chunk with its tag. A round-trip through the reader, including a file written before this change, should still succeed.